The AfA report settings class and its neighbours use enum member names that the project's enums do not define, such as ReportTypes.Anlagen, the DokumentHerkunft values AnlagenHandelsbilanz and AnlagenSteuerbilanz, and BuchungBilanzTypen.default_Value. The code does not build, so AfA, Fibu and Kostenstellen reports cannot be created or their settings stored. Every use should match the enum names as they are defined today. Report creation, settings matching and the settings text format must keep working as before.

This settings class reports its Type as ReportTypes.Anlagen, but the factory switches in CreateReport and CreateSettings expect ReportTypes.AfA. The document-origin getter returns DokumentHerkunft.AnlagenHandelsbilanz or AnlagenSteuerbilanz, depending on WertHerkunft. Parsing and CreateOwnSettings use BuchungBilanzTypen.default_Value as the "empty field" sentinel. None of these names match the current enums. The same drift runs through the other report classes: Solmerex, SOLMEREX and CustomKostenstelle become Kostenstellen, FIBU becomes Fibu, Unknown becomes None, BuchungBilanzTypen.None becomes Undefiniert, and ReportTimeTypeColumn.Undefined becomes ReportTimeTypes.None.

I could add alias members to the enums so that the old names compile. That would create duplicate values, and every switch would be left depending on two spellings. Instead I am moving each call site to the defined name. The enum has only one AfA origin, AfaAnlage, so both Handelsbilanz and Steuerbilanz now map to it. The Handelsbilanz/Steuerbilanz distinction is therefore lost in the document origin. Any other WertHerkunft, including Undefiniert, still throws InvalidOperationException. The comment above that getter still mentions default_Value and probably needs a wording fix. The Undefiniert sentinel keeps the settings text format unchanged: an empty or unparsable second field reads back as Undefiniert, and Undefiniert is written as an empty field, so TrimUnusedIsolators can still drop the trailing separators.

Tests should check the following:
- CreateReport(ReportTypes.AfA) yields a report whose settings Type is AfA.
- A settings string with an empty WertHerkunft field round-trips to Undefiniert and back to the same trimmed text.
- Handelsbilanz and Steuerbilanz both give AfaAnlage.
- Undefiniert throws.

The remaining files that use the old names still need a look so the whole solution builds.